A volume profile whose interval is "every N sessions" does not work on a chart that is still empty when the settings take their bars. This happens, for example, when data has not loaded yet. When bars then arrive live, the profile should start a new interval at the first bar of each session, the same way it does on a chart that already has history. That does not happen reliably today. The result is that sessions that arrive after an empty start can be lost or misplaced. Each arriving session should produce its own interval, starting at that session's first bar.

When the settings accept bars, the per-interval logic walks the existing bars and then records the last processed index as `m_last_bar_idx = m_bars.Count - 1`. On a chart with no bars this becomes -1. `OnNewBar` takes over from there. It probably compares the incoming bar index with `m_last_bar_idx`, or uses it to find where the current session began. A value of -1 is not a valid bar position, so the first live bars are probably handled wrongly, and the sessions that should be announced through `EAddIntervals` do not appear as expected.

I want to fix this where the bad value comes from rather than in `OnNewBar`. I will clamp it so that an empty chart leaves `m_last_bar_idx` at 0 instead of -1. Adding guards for a negative index inside `OnNewBar` would also work. However, that spreads the special case across every place that reads the field, and the field would still hold an index no bar ever has.

The clamp makes "empty" and "one bar" look alike, since both store 0. I think that is acceptable because the first live bar arrives with index 0 anyway. Still, I need to check how `OnNewBar` uses the field, to make sure a bar at index 0 is not skipped as if it were already processed. I also need to confirm that the history path is unchanged when bars are present, since it still stores `Count - 1` in that case.

For the test, the existing hour-bar fixture has four sessions of 8 bars on Thu 4, Fri 5, Mon 8 and Tue 9 Jan 2024. That layout also crosses a weekend, which is a useful case. I will expose the fixture's bar list publicly. That lets a test clear it, hand the empty fixture to `AcceptBars`, and then push the bars back one at a time through `OnNewBar` with matching `BarPriceLevels`. I will also move the weekday session `Symbol` into a static field so `Requests` and the new test share one definition. With `Every` set to 1 session, the test should pin down exactly four `EAddIntervals` calls. Each call should start at a session's first bar, giving "0-0,8-8,16-16,24-24". This checks both that no session is dropped and that the very first bar on an empty chart opens an interval.